In the event editor, the send-mail button only mails the event to the addresses in its e-mail list. It does not store the event. A user who edits an event and presses that button sends out details that may never have been saved, or that differ from what is stored. Also, nothing happens at all if no event is loaded for editing. The button should save the event and then send it to its e-mail list in one action, so that what recipients get always matches the stored event.

Right now `_btnSendMail.Click` is wired to `btnSendMail_Click`. That handler returns early if `EventForEdit` is null. Otherwise it calls `ReadEmailList(EventForEdit)` and then `MailEvent`, passing `EventStatusChange` if `IsStoredEvent` says the event is already stored, or `Unknown` if not, plus `false`. It never persists anything. So an unsaved or changed event can be mailed while the stored copy stays stale, or is never created. That is the mismatch users run into.

The simplest fix is to have the button do exactly what the save button does, since `btnSave_Click` is the path that stores the event and then mails it to its list. I will point `_btnSendMail.Click` at `btnSave_Click` in both the subscribe block and the matching unsubscribe block. The `-=` has to name the same handler as the `+=`, or the detach quietly does nothing and the handler leaks. I prefer this to teaching `btnSendMail_Click` to save first, because that would copy the save logic and its validation. Two handlers would then drift apart. With nothing left calling `btnSendMail_Click`, I will delete it. I will also add a short summary on `btnSave_Click` saying it both saves and sends to the e-mail list, since that is now its stated job for two buttons.

I still need to check that `btnSave_Click` really reads the e-mail list and calls `MailEvent` after storing, the way the old handler did. If it doesn't, the button would save but stop mailing. I also need to see how it handles a null `EventForEdit`, since the old handler simply returned. Tests should pin down three things. Pressing send on a new event stores it and sends mail to the list. Pressing it on an edited stored event saves the changes and mails the updated details. Detaching the handlers leaves the button with no click behaviour.